Packet IDs in ePACKET_ID follow no single naming scheme. Send calls use names like HTH_RAID_PARTY_INVITE_REQ, eGS_LOGOUT_REQ, PKID_..._RES and GM2GS_..., which makes game-server requests hard to find and easy to confuse. Every client-to-game-server request should be referenced under one consistent GS_*_REQ name.

The friend-invite dialog loops over m_ListInviteUserInfo. For each entry it fills a raid party invite request with the user ID and name, then sends it through SendPacket.SendObject using ePACKET_ID.HTH_RAID_PARTY_INVITE_REQ. That prefix is unclear, and it matches neither the GS_ packet classes nor the other senders. The ID names are being unified across the codebase to a GS_ prefix with a _REQ suffix. For this call the new name is GS_RAID_PARTY_INVITE_REQ.

I'm changing only the enum member the call refers to. I'm not adding aliases, because keeping both names would leave the confusion in place. The payload, the loop and the message that follows stay as they are. The renamed member probably has to keep its numeric value, or the server will misroute the packet, so the enum definition needs a check. The other old names, such as eGS_ and PKID_, must also be updated wherever they are used, including CheckPacketManager and IsSendPacket keys. A test should confirm the invite still goes out under the same packet number and that the project compiles with no old names left.